The HesabdariSetUp installer code is cluttered with redundant forms. Types are fully qualified even where the namespace is already imported. Variables are declared with a placeholder value and then reassigned at once. Temporaries are used only to be returned, and strings get a needless ToString. This noise makes the setup logic harder to read and review. I want a cleanup that changes no behaviour.

In this file, BasePath returns System.Windows.Forms.Application.StartupPath, and GetCountDirectory_Files calls System.IO.Directory. Both are fully qualified, although SearchOption is already used unqualified beside them, so System.IO is probably imported already. The cancel confirmation declares ds as DialogResult.None and then overwrites it with the MessageBox.Show result on the next line. I'll shorten these to Application.StartupPath and Directory, and initialise ds straight from MessageBox.Show. I should check that the using directives really cover System.Windows.Forms, and that nothing else called Application or Directory is in scope to make the short names ambiguous.

The same kind of tidying applies across the project. The dr placeholder in KillApplication goes, and so do the r flag in Execuite, the Drive temporary, the unused IVer in GetServicePackOS, and the ToString calls on strings. The "%" concatenation must still give the same integer-division result. Nothing observable should move: the messages, the Yes check and the return values all stay the same. A smoke test of the cancel prompt, and of the file count on a known directory tree, is enough to confirm this.